In the top-level exception handler in Program.Main, the local variables are named str1 and str3, which says nothing about what they hold. This makes the crash-reporting path harder to read and maintain. Give them descriptive names without changing the message text, the file location or the behaviour.

When an exception escapes, Program.Main builds a string from the file name, line number, message and stack trace, and shows it in a MessageBox. It then takes ThisBaseDir, adds a trailing backslash if one is missing, and appends "PANRServMessage.txt". It writes the same text to that file and opens it with SharedFiles.Tools.Notepad. If writing fails, the inner catch logs the failure through LogUtil.Error. The locals str1 and str3 make the reader trace each use to learn what they are. I will rename them exceptionText and messageFile.

This is a rename only. The message format, the MessageBox caption "Program.Main()", the backslash check and the inner catch stay as they are. I am not merging the path building into Path.Combine, because that is a behaviour change and belongs in separate work. The same kind of renaming is being done in other files. No new test is needed. The checks are that it compiles and that a forced exception still shows the same text and writes and opens PANRServMessage.txt under ThisBaseDir.